Tidy two spots in the server startup code that use single-use temporary variables. The handler registration keeps a throwaway local, `h2`, and the listener prefix goes through a misspelled local, `ligthPrefix`. Both should be inlined so the code reads cleanly, with behaviour left exactly as it is.

In RegisterStandardServerExtensions, a PerformSaveFileHandler is built from _configInfo and stored in a local named h2. That local is used only to add the handler to serverHandlersList. In the listener startup, the prefix "http://localhost:{port}/" is formatted into ligthPrefix, which is likewise used once, for http.Prefixes.Add. Neither local carries meaning, and ligthPrefix is misspelled. I could rename them instead, say to saveFileHandler and prefix, but a name read once on the very next line adds nothing, so inlining is the simpler cleanup.

The construction order stays the same: the handler is still built before Add, and the prefix is still added before http.Start() and BeginGetContext. The format string and argument are unchanged, so the listener binds to the same address. Nothing else in the file needs to change. Because this is purely a refactor, the useful test is a regression check: the handler list still holds the save-file handler, and the listener still answers on the configured localhost port.